The scene that the host and clients run without the editor is missing several pieces the game code relies on. There is no object pool, no text helpers, no item data, no account-info manager with fallback nicknames, no avatar manager with an avatar prefab, no chat and no debug manager. Because of this, a player who joins cannot get an avatar that every client is told about, cannot pick a random nickname, and cannot chat. The scene needs everything the game normally finds in it, so that a full join, spawn and chat session works end to end and can be tested.

Today this builder puts only a few things in place. It creates the package packer on its own GameObject and adds a StashManager to the managers object. It builds a canvas holding the UI and its wait panel, an InputManager, and a "Main Camera" with a Camera and a CameraManager. Code that reaches for a pool, text utilities, item data, account info, the avatar manager, the chat or the debug manager probably finds nothing, or finds a component whose serialized references were never set. In the editor those references would come from the scene asset. Here the builder is the scene asset, so every field the code reads has to be set by hand.

I will follow the pattern the file already uses for NPackagePacker: add the component, then assign its public fields directly. PoolManager, TextUtils, Stuff and PlayerAccountInfoManager go on the shared managers object. PlayerAccountInfoManager gets a short, non-empty RandomNicks array, so that a player with no saved nickname still gets one. AvatarManager goes on its own "Avatars" object and needs an AvatarPrefab. I will build that prefab with EngineLoop.NewPrefab so it is not live in the scene. It carries Player, CharacterSelector and PlayerInitializer, plus a SpawnAvatarPriorityController whose normalProcessor and specificProcessor point at the SpawnAvatarStateProcessor and SpecificSpawnAvatarStateProcessor on the same object. Without those two links, announcing a spawn to other clients probably breaks.

The chat needs a small UI tree: a panel holding a ChatManager, a messages container used as ContentTransform, an InputField, a Button with a "Send" label, and a Text message prefab that has a RectTransform. I will add a helper that makes a named child with a RectTransform and parents it with worldPositionStays false, so each element sits in UI space under its parent.

DebugManager needs the Camera itself, so I will stop adding the Camera on its own and instead assign the component to debug.Camera as I create it. Its DebugInfoPrefab is another NewPrefab with a Text.

Other parts have to move with this. CreateAvatar should log each spawn, giving a test something to observe. The scene registration should give Client an execution order after the priority controllers and the packer, so that a Client flushes its buffers only after they are filled.

Tests should pin down a few outcomes. With this scene loaded, a joining player gets an avatar that the other clients hear about. A player with no saved nickname gets one from the fallback list. A chat message that is sent shows up as a message entry. Loading the scene should raise no missing-reference errors from these managers.